In the order-book code, the blocks that handle an incoming buy crossing the ask side, or a sell crossing the bid side, keep a local counter called askSize or bidSize. That counter holds the number of price levels crossed, not a quantity. The file also keeps askBookSize and askSizeList, which do hold quantities, so the name invites a misreading and a wrong edit later. The counter should be renamed in all four places it appears so the name says it counts crossed levels. Behaviour must stay exactly the same.

Today each crossing block walks from the front of the opposite side of the book. On the ask side it checks whether orderPrice is greater than askPriceList[i] - confiningWindow. For each level that passes, it takes askSizeList[i] off askBookSize and sets the local askSize to i + 1. It stops at the first level that fails. If the counter ends above zero, it calls RemoveRange(0, askSize) on both askPriceList and askSizeList. The bid side mirrors this with orderPrice < bidPriceList[i] + confiningWindow, bidBookSize, and a local called bidSize. The same logic shows up twice: once in the earlier handler near line 211, and again in a later, more deeply nested handler near line 597.

The trouble is only the name. The value stored is i + 1, a count of levels, and it is used as the count argument to RemoveRange. Yet the name sits beside askBookSize, which is a total quantity, and askSizeList, which holds quantities per level. A reader could easily take askSize for a quantity and, say, subtract it from askBookSize or compare it with an order's volume. The comment above the first ask block already describes the crossed levels as "dropped from the front", which is what this variable counts.

I plan to rename the counter to crossedAskLevels and crossedBidLevels. That states both what it counts and why it counts them. I could pull the loop into a shared helper, since the same code appears four times. But that would change structure along with the name, and the two handlers sit at different nesting depths, so the review would be harder. For now I'll keep this a pure rename and leave any consolidation for a separate step.

Each counter is declared inside its own branch block, so renaming it in the four spots touches no other scope. I still need to make sure nothing nearby in the same method already uses crossedAskLevels or crossedBidLevels, which would cause a shadowing error in C#. I also need to catch every use: the declaration, the assignment in the loop, the guard that checks it is above zero, and both RemoveRange calls. Askcount, bidCount, the comparisons and the book-size updates all stay as they are.

The edge cases are the same as before, since the logic is unchanged. When no level crosses, the counter stays at zero and the lists are not touched. When every level crosses, the counter equals the list count and the whole side is cleared. The loop breaks at the first level that does not cross, so the counter is always a contiguous prefix length, which is what RemoveRange needs.

A test should lock in that behaviour. It should feed a buy that crosses some ask levels but not all, a buy that crosses none, and a buy that clears the whole ask side. After each, it checks askPriceList, askSizeList and askBookSize. Matching sell cases do the same for the bid side. Both handlers should be covered, since each has its own copy of the logic.